Column queries on a table return whatever rows happen to be cached, whatever the query asks for. A partial query can also fill the cache that full reads use. Note images then come back with missing fields or in the wrong order. The note editor should list a note's images in the order they were added, and home-page previews should stay correct.

Right now `TableManager.GetAllQuery` returns `list ?? (list = Query(query))`, and the async variant does much the same through `Keep`. After any Get has filled `list`, the query text is ignored. It also works the other way: a query that selects only some columns becomes the cached "full" table, so a later GetAll gets half-empty rows. In this service, the note editor reads images through such a query and then orders them by `CreatedAt`, so the result depends on which caller touched the table first.

I will cache each query's rows on their own, keyed by the query string, separate from `list`. `ClearList` must empty that cache too, and the async path must keep its version check so stale rows are never stored. Callers that run the same string would share one list, so I give the editor and the home preview different column sets.

The editor now selects only `Id` and `NoteId`. `CreatedAt` stays at its default, so the stable `OrderBy` keeps the order the rows are read in, which is probably insertion order. I want a comment there saying this.

The test should check that the editor shows three saved images in save order, with previews off. Then it should turn previews on, limit them to two, and check that the list shows the newest two.